The remarks grid builds its lookup query by pasting the group code directly into the SQL text, so codes that are not plain numbers break the load. Renumbering rows also writes to whichever column comes first rather than the row-number column. Both should behave reliably.

Right now sqlCQuery.CommandText is built with string.Format, inserting strGroupCode unquoted after 组群码=. That only works when the code happens to be numeric. A text code, or one containing quotes or spaces, produces invalid SQL, and sqlDAQuery.Fill fails. I'm passing the value as a SqlParameter instead of adding quotes around the placeholder. That way the driver handles typing and escaping, and the statement text stays constant. One thing still needs a look: if this load path can run more than once on the same sqlCQuery, adding the parameter each time would duplicate it. So I should check whether the command is reused or its parameters need clearing.

In the renumbering loop, dt.Rows[i][0] assumes the row number sits in column 0. The table bound to DataGridPro1 probably doesn't have 行号 first, so the counter overwrites some other field. Addressing the column by the name "行号" ties the write to the intended column regardless of order. A test should load a non-numeric group code without error and confirm renumbering changes only 行号.